Saving a value to local storage under a key that already exists adds another row instead of replacing the old one. Duplicate keys pile up, and reads may return stale data. Each key should map to exactly one stored row, and saving should update it.

Inside the realm write, the Add method always calls realm.Add with the new dataItem, and update is false. It then looks up the first row with that key and writes into it. When the key already exists, that first row is usually the older one, not the row just inserted. So every save leaves an extra row behind, and the store fills with duplicates. Whether reads then see the new value depends on which row comes first. The caller that writes data and then a timestamp notes that each Add inserts a new row rather than replacing the old one.

I will first query for an existing DataItem with this key and reuse it. I fall back to realm.Add only when no row exists. The rest of the method then writes into that single row, which is also the row GetValue reads. I am not relying on Add's update flag, since that probably depends on how the model's primary key is set up, and I have not checked that. A test should refresh data more than once and then assert that the keys returned by GetAllValues are all distinct.